RC stick calibration ends too early. After the user closes the second dialog, the end command goes to the device right away, so the device stops recording minimum and maximum values before the sticks are moved. The screen sets up a three-second wait, but nothing happens when it runs out. The end command should go out once, only after the user has had those three seconds to move the sticks. Separately, saving the receiver type with no type box checked should send nothing.

In the calibration click handler, the first dialog has the user centre the sticks, and closing it sends the ADC min/max command. ShowDialog on the second dialog then blocks, and once it closes the handler sends ENUM_RC_CALIBRATION_END at once. Only after that does it create dTimer3Sec, and dTimer_Tick is empty. So the three seconds the user is meant to have are spent after calibration has already finished, and the timer does nothing useful. The cause is simply that the end command is sent from the click handler and not from the timer.

The fix is to move the SenderPakeToUsart call for ENUM_RC_CALIBRATION_END into dTimer_Tick. A DispatcherTimer keeps ticking until it is stopped, so the handler has to stop it first, or the end command would be sent every interval. The timer is a local, so I reach it by casting sender rather than adding a field. The comment above the steps also needs updating so it describes the close-then-three-seconds order. I still need to check that the timer's interval and Start in the hidden lines match the three seconds.

In the receiver-type writer, the if/else-if chain has no final else. With no box checked, the code probably still goes on to write whatever ba_write_data[0] holds. A final else that returns means nothing is sent.

A test should drive the calibration label click with every dialog answered. It should check that three dialogs appear and that exactly one report (min/max) has been sent right after the click. After running the dispatcher past three seconds, it should check that exactly two reports were sent, which pins down the delay.